The static setup for the Bolt unit TriggerSceneSummonRotate, like its sibling units, passes an explicit named by-ref flag (`isout: false`) to every `IL2CPP.RenderTypeName<T>()` call when it looks up native methods. Sibling units spell that same flag differently (`byRef: false`), so these call sites are tied to one exact parameter name of the helper. This setup should build against the current `RenderTypeName` and resolve the summary, prefab, angle and `DoAction` methods exactly as it does today, with all the units written the same way.

Today the static initialiser of TriggerSceneSummonRotate first runs `il2cpp_runtime_class_init` on the native class pointer, then fetches the `_summary` field and resolves each method by name and rendered type names. For `get_summary`/`set_summary`, `get_viprefab`/`set_viprefab`, `get_viangle`/`set_viangle` and `DoAction`, the return or parameter type string comes from `IL2CPP.RenderTypeName<string>`, `<ValueInput>` or `<Flow>`, and every one of those calls passes `isout: false` as a named argument. `Definition` and the `.ctor` lookup use only the literal "System.Void" and an empty parameter array, so they never touch the helper.

The problem is the named argument. A named argument binds to a parameter name, so these lines compile only while `RenderTypeName` has a parameter called `isout`. Other units in the project already pass `byRef: false` instead, so the codebase does not agree on what that parameter is called, and whichever name is wrong will not compile. Every value passed here is false, which means the call sites do not actually need to say anything. They carry the parameter name only because it is written out.

I am going to drop the argument entirely and call `RenderTypeName<T>()` with no arguments. I considered renaming `isout` to `byRef` to match the other units. That would just tie these lines to a different spelling and leave them breaking again the next time the name changes. Passing `false` positionally would also compile, but it adds nothing if the default already renders the plain type. Relying on the default keeps every call site the same regardless of what the parameter is called, and it matches what the other units are getting at the same time.

The edge case that matters is the default value. I still need to confirm in the helper's declaration that the parameter is optional and that its default renders the non-by-ref form, meaning the same text `isout: false` produced. If the default were true, the rendered names for `string`, `ValueInput` and `Flow` would probably pick up a by-ref marker. Then the string match against the native signature would fail, and the method pointers would not be what the rest of the class expects. None of these properties or `DoAction` take anything by reference, so the plain form is the correct one in every case here. The lookup strings, the method names, the `new string[0]` and `new string[1]` parameter arrays, and the order relative to `il2cpp_runtime_class_init` all stay as they are.

This is not a one-file change. TriggerEleAbnormal uses the same `isout: false` form. HeatGunShaderEffect and HideBossShield use `byRef: false`, and those units call `GetIl2CppMethod` without an explicit parameter array. All of them get the same treatment, and further units in the project probably need it too. A project-wide search for both named forms on `RenderTypeName` should come back empty afterwards, so that a mismatch does not survive in some file nobody opened.

For verification, the first bar is that the whole project compiles against the current helper signature. Beyond that, a test should pin down that, after static initialisation of TriggerSceneSummonRotate, every `NativeMethodInfoPtr_*` field it sets resolves to a non-zero pointer. Ideally it should also check that `RenderTypeName<string>()` returns the same text the explicit non-by-ref call did. That check guards the default-value assumption directly instead of only through a successful lookup.